In the touchpad press and release handlers, the local that holds the sender cast to VRTK_ControllerEvents has the cryptic name `cs`. It is compared against `touchPadResults.controller` and then passed on to drag listeners. The name says nothing about what the value is, which makes these handlers harder to read and review. Give it a clearer name with no change in behaviour.

DoTouchpadMovePressed and DoTouchpadMoveReleased each cast `sender` directly to VRTK_ControllerEvents and store it in a local called `cs`. The pressed handler compares it to `touchPadResults.controller` and records `pressedPos`. The released handler makes the same comparison, records `releasePos`, and computes a drag vector. When that drag is non-zero and OnTouchPadDragged has subscribers, it overwrites `e.touchpadAxis` with the drag and invokes the event with `cs` as the sender. `cs` doesn't say it's a controller, so I'm renaming it to `controller`, which matches the `touchPadResults.controller` field it's compared against. That makes the equality check read naturally.

The rename is local to each method, so the change covers every use: the two declarations, the two comparisons, and the OnTouchPadDragged invocation. Nothing outside these handlers refers to the local, so no other code should need to change. The event still receives the same object as sender, and the direct cast (and its exception on a wrong type) is unchanged. No new test is needed, but existing press/release/drag tests, if any, should still pass, including the check that drag listeners get the controller as sender.